Two form tests turn on the server and TEA check boxes through their `Checked` property. The form's own reaction may hang on the check state instead, so the tests may not drive the form the way a user's click does. They should set the state the form actually watches, the same way the other form tests do.

In `ServerReceivesWhatTheDevicePushes` and the TEA key test, I set `Form.ServerCheckBox.Checked = True` and `Form.TeaCheckBox.Checked = True`. The form's logic behind these boxes probably hangs on `CheckStateChanged`, which follows `CheckState`, the property the newer tests set, for example `ReadCheckBox.CheckState`. That needs a check in the form's handlers. If it holds, these two tests reach the server and key paths only by the side effects of `Checked`. That dependence is fragile and reads differently from the rest of the suite.

The fix is to assign `CheckState = Windows.Forms.CheckState.Checked` directly. The box then ends in the same state a user click leaves. I keep the full `Windows.Forms` qualification here, though this file already imports `System.Windows.Forms`. The assertions stay as they are. The server test must still see the pushed data, and the TEA test must still show the authorization failure before the keys are entered and success after.